Repository queries across the data layer call Session.Linq<T>() and then immediately .Cast<T>() to the same type. This adds noise and suggests a workaround that no longer seems needed. Clean these queries up everywhere so they read as plain typed LINQ, with no change in behaviour.

In this repository, the pathology reference check joins each Patient to its Pathologies and counts the events whose Pathology equals the item. The type lookup filters Pathology by Type and returns a list. Both begin with Session.Linq<Patient>().Cast<Patient>() or the Pathology equivalent. The cast is to the type the query source already yields, so for LINQ it is an identity. My guess is that it was added to get the query provider to handle the query. One comment elsewhere says the cast lets the provider join into the card collection. That claim needs checking against the provider version now in use, not trusting.

The fix is to drop the redundant .Cast<T>() and keep the rest of each query as it is. I'll apply the same cleanup to the other repositories (Reputation, RelationType, meetings, PathologicEvent, Prescription, MedicalCardType, User, Practice). I'll also remove the outdated comment and the identical in-memory cast on familyMembers in the domain Add method. The risky cases are the from…from joins over p.Pathologies and p.MedicalCards. Tests should check that IsReferenced still returns true for a pathology used by a patient event and false for one that isn't used, and that the type filter returns exactly the matching pathologies.